Some list queries in the shipping controllers return the wrong rows or fail outright. When a filter that contains OR alternatives is joined with another filter, the OR can escape the AND and widen the result. When the operator/sales lookup finds no matching users, the generated SQL is broken. Filters should combine correctly, and a user with no matching names should simply see nothing.

In several places `condition` and `temp` are joined by plain concatenation with " and ". If either side holds an OR, which the operator/sales fragment clearly can since it chains " or B.OP=... OR B.SALE=...", SQL precedence makes AND bind tighter. So "a or b and c" lets `a` rows through unfiltered. Wrapping each side in its own parentheses keeps each fragment self-contained whatever it holds, and I apply that in all four copies of the pattern. It is less fragile than tracking which fragments happen to contain OR.

The second problem is in the reader loop that builds `str`. It seems the opening parenthesis is added only when a row is read, yet the closing ")" is always appended. With no rows, `str` becomes a lone ")" and the query breaks. If `str` is still empty, I use "1=2", a false condition meaning nobody matched and so nothing shows, and I only append ")" otherwise. Tests should cover an empty lookup returning zero rows with no SQL error, and an OR fragment combined with a date or status filter still honouring both.